Scheduled jobs in the service engine run on several threads, and they all read and modify the shared scheduler-poll last-result table. When jobs overlap, the table can be left corrupted or throw during updates, so poll status is lost and the engine misbehaves. Updates to that table need to be serialized so concurrent jobs stay consistent.

UpdateSchedulerPollLog and UpdateFSCSchedulerPollLog both change dtSchedulerPollLastResult, a DataTable that every scheduled job thread shares. A DataTable is not safe for concurrent writes, so overlapping jobs can damage its internal state. The code that adds request rows to the table and the code that removes dropped polls also touch it. I want every reader and writer to take the same lock, and the table itself is the natural object to lock on. In these two methods I take it with Monitor.Enter just before the existing try and release it in a new finally. That way an exception that is logged and rethrown still frees the lock, and the throw keeps working as before.

The other touch points need to change too. AddRequestForLastResultDatatable gets the same Enter/finally pattern. The loops that remove rows, and their AcceptChanges calls, get wrapped in lock blocks on the same table. Because Monitor is reentrant, any nested call on the same thread will not deadlock. A test should run several scheduled jobs at once, including ones that fail, and check that the engine keeps taking later requests.